Checking write access to a folder update source should leave no probe file behind, either in the source folder or in the local application-data folder. Nothing currently guards this, so a stray probe file could reappear unnoticed and clutter users' sources or profiles.

The write check on a folder source, `RemoteWriter.TestCreateDirectory`, uploads a probe file to the source and then deletes it again, both there and locally. No test covers that cleanup. If the delete step broke, leftover files would build up in shared update folders and in the user's roaming profile, and nobody would notice. I want a regression test that fixes both halves of that promise. No production code changes.

For the source side, `TempDir.Create` gives a fresh, empty folder, so I can assert it is empty after `TestCreateDirectory("")`. The empty string probably means the source root. For the local side, ApplicationData may already hold unrelated .xml files, so asserting zero would be wrong. I count `*.xml` before and after and compare the two counts instead. That comparison could probably go flaky if other tests write .xml files there in parallel, and I should check that before relying on it.